The dialogs and components in the Nucleus client UI build their markup by hand with RenderTreeBuilder, and they still target the older MudBlazor API. After the MudBlazor upgrade, these components either fail to compile or quietly pass parameters that no longer exist. The affected pieces are the non-clickable list used as a loading indicator in autocomplete popovers, the removable assignee chips, and the "Lan Links" expansion panel that should start open. The dialog should behave exactly as it did before: the spinner shows while searching, chips can be removed, and the Lan Links panel is expanded on open.

This dialog builds its autocomplete with RenderTreeBuilder. The ProgressIndicatorInPopoverTemplate opens a non-generic MudList with "Clickable" set to false and wraps a MudProgressCircular in a MudListItem. Each assignee is rendered as a non-generic MudChip, and its OnClose callback is created as EventCallback<MudChip> and removes the entry from newRequest.Assignees. RenderLanLinks opens a MudExpansionPanel with "IsExpanded" set to true. In the newer MudBlazor these components are generic: MudList<T>, MudListItem<T> and MudChip<T>. "Clickable" is replaced by "ReadOnly", and the panel's parameter is now "Expanded". Attributes are added by string name, so a stale name like "IsExpanded" or "Clickable" still compiles but quietly has no effect, because MudBlazor components capture unknown parameters as unmatched attributes. That makes it worth checking every string name, not only the type errors.

For the type argument I use string everywhere. The list and chips carry no real values; they exist only to display a spinner or text. This also matches the other components that get the same update. The OnClose callback type has to become EventCallback<MudChip<string>>, or the parameter type won't match at render time. The attribute becomes "ReadOnly" set to true, which keeps the old meaning of not clickable. The sequence numbers stay as they are. The using for PELSATRA.Blazor.UI no longer seems to be needed in this file, so I drop it. A build will confirm that nothing else relied on it.

Other files need the same treatment, including the IsExpandedChanged to ExpandedChanged rename, the Show to ShowAsync change on message boxes, and BillingType.FixedPrice becoming BillingType.Fixed. A render test should open this dialog and check that it renders without parameter exceptions, that Lan Links starts expanded, and that closing a chip removes that assignee.